When I draw a free-text or sticky-note box and then switch to another tool before committing it, the box is saved as the wrong kind. It takes whatever mode is active when it commits, not the tool it was drawn with. Also, the dashed drag frame of a sticky note stays on the page after the box is drawn. Each box should keep the kind it was drawn as, and no stale frame should remain.

Today TextBox_KeyDown and TextBox_LostFocus work out pagenm when the edit box commits, by reading frmForm1.g_freetextmode and then g_fusenmode. If neither flag is set, pagenm is 0. If both are set, the sticky note wins. Choosing another tool, which probably sets the tool back to the hand, takes focus away from the box. So LostFocus fires with the mode already changed, and the box loses its kind. The fix is to record the kind on the box itself when it is created. I will put it in txtlbl.Tag: 2 if g_fusenmode is set, else 1. Both handlers then read CInt(txtlbl.Tag) instead of the global flags. That keeps the state with the box and adds no new form field. Separately, once the mouse-up gives txtlbl its size, the drag Label lbl is no longer needed. I will dispose it there so the page is not left with an orphan frame.

The test should draw a free-text box and a sticky box, then switch to the rectangle tool. It checks that the subjects are TEXT_FREETEXT & "2" and TEXT_STICKY_SUBJECT & "3". It also checks that after the sticky box is drawn, PdfPageView1 holds no Label controls.